The V1.3 test cases no longer build because they still use enum member names that have been renamed elsewhere in the project. In this test case, the phase lookups refer to Phase_Type.Negotiation and Phase_Type.Identification_Configuration, and those names no longer exist. Other test cases have the same problem with renamed phase, message-type and unit names. The wanted outcome is that this file uses the current Phase_Type names and compiles again, with the phase-selection behaviour left exactly as it is. Until then, none of these compliance tests can run.

This test case finds its target phase in up to three steps. It first looks for the Negotiation phase with GetExpectedQIphase. If it finds one, it takes the Identification and Configuration phase just before that phase's index through GetPreviousQIPhase. If it finds none, it falls back to an Identification and Configuration phase that contains an SRQ (rps_type_srq_6bytes) with parameter 0 and IsInvalidBytes. If that search also comes back null, it repeats the same lookup with the trailing false argument. The logic is sound. The problem is only that Phase_Type.Negotiation and Phase_Type.Identification_Configuration are stale names.

The fix is to rename them to Phase_Type.Negotiation_Phase and Phase_Type.Identification_and_Configuration everywhere they appear in this block. That covers the first lookup, the GetPreviousQIPhase call, and the three calls to GetExpectedQIPhaseWithExpectedMsg. I considered adding aliases on the enum so the old names keep working. I am not doing that, because the sibling test cases are being moved to the new names in the same sweep, such as Power_Transfer_Phase, GeneralRequest, EndPowerTransfer and Units.SEC. Keeping two spellings would invite drift. Everything else in the block stays untouched: MsgType.rps_type_srq_6bytes, the 0 parameter, MsgDecodedEnum.IsInvalidBytes, the false flag, and the order of the fallbacks.

I still need to check one thing in the enum's declaration. The new members should mean the same phases as the old ones, not different phases that happen to have similar names. If the mapping is off, the lookups will pick the wrong phase without any error. I also need to search the rest of the project for leftover uses of the old names, since more files than these probably depend on them. A useful test would run a capture where a Negotiation phase exists and confirm that the phase before it is picked. It should then run a capture with no Negotiation phase and confirm that the SRQ-based fallback picks the same phase it did before the rename.